An image command in ImagingShop distorts semi-transparent pixels. Their colour comes out wrong, darkened or shifted, compared with fully opaque areas. The effect should keep correct colours on images that have an alpha channel, so transparent edges and overlays look right after the command runs.

The command locks the source bitmap with LockBits in ReadWrite mode and asks for Format32bppPArgb. That format hands back colour channels already multiplied by alpha. The per-pixel work that follows, using the precomputed xOffset and yOffset tables, probably reads and writes the bytes as if they were straight ARGB. If so, for any pixel with alpha below full the RGB values it sees are scaled down. On unlock, GDI+ converts the written data back to the bitmap's own format, so moved or mixed pixels come out darker or otherwise off. Fully opaque pixels are unaffected, which is why the bug only shows on partly transparent areas.

The fix is to request Format32bppArgb. The byte layout stays four bytes per pixel, so the stride and offset maths should still hold. Only the meaning of the colour values changes, with no premultiplication to undo. I still need to confirm that the processing loop assumes straight alpha and does no premultiply step of its own. A test should run the command on a bitmap with a semi-transparent pixel of known colour. It should check that the output keeps that RGB and alpha where the pixel is unchanged or copied. It should also check that opaque images give the same result as before.